When the unit price or discount field of an order item is edited and no product is currently selected, the screen crashes with a null reference. The app should simply ignore the edit in that case, so the order screen stays usable without a product chosen.

Two text-changed handlers, one for the price Entry and one for the discount Entry, already return early when lInjecaoItem is set. After that they go straight to ObterFrete(App.ProdutoApp.prod_id, false). When App.ProdutoApp is null, that dereference throws. This probably happens when the fields are cleared or edited before a product is picked, or after the product is reset. Nothing in these handlers can compute anything useful without a product: freight, price and discount all depend on it. So the right response is another early return, placed next to the existing lInjecaoItem guard and before ObterFrete is called.

I prefer this to making ObterFrete tolerate a null, because the rest of each handler would still have no product to work with. Defaulting the values would silently write wrong totals. Other handlers that read App.ProdutoApp may need the same check, so they still need a look. A test should type into the price and discount fields with no product selected and confirm there is no exception and no field changes. With a product selected, the existing recalculation should run as before.